The players list has two loading problems. If the first load fails, for example because the server can't be reached, pulling to refresh does nothing, so the list stays empty until the page is reopened. A search requested while a load is running is dropped, so the list can show stale results. Player names are also sent unescaped, so names with spaces or symbols break the query. Failed loads should be retryable, late searches should still run, and any name should work.

`StartAll` sets `_DoRun` only while `_IsStaring` is false. After that, the first load can only be started by setting `_DoRun` directly. If that load throws, the command still ignores requests, so the page can never recover. I'll also let it set `_DoRun` when `!_IsRunning`, so a load that is no longer running, such as a failed one, can be requested again. In `LoadPlayers`, setting `IsBusy` makes the RefreshView run `LoadCommand`. That sets `_DoRun` again for the load that is already starting, so I clear it right after raising `IsBusy`.

The success path then resets `_DoRun` to false at the end. That silently drops any real request made during the one-second delay or the fetch. I'll remove that reset and check `_DoRun` in `finally` instead, starting another load if one was queued. Using `finally` means a queued request still runs after a failure. The name also needs `Uri.EscapeDataString`, with null treated as empty. A test should point the app at an unreachable address, retry with `LoadCommand`, and expect data. It should then run the command, change `_PlayerName`, and run it again. It should expect exactly two list resets and every result matching the new name.